Two request sites in the analysis module set ReserveFlag on the indicator entity packet with a redundant explicit byte cast on a literal. It adds noise next to the comment documenting the flag's meaning. Clean these up so the assignments read plainly without changing behavior.

In the left-click and right-click handlers, when the indicator is not yet loaded, the code builds an IndicatorEntityDataPacket and sets ReserveFlag to 1 before calling ConnectManager.CreateInstance().Request. Both sites write the literal as (byte)1. A constant int literal that fits in the target range converts implicitly in C#, so plain 1 should compile to the same value, provided ReserveFlag is a byte property. That is probably the case given the cast, but I should confirm its declared type before relying on it. The comment next to the left-click site already documents the values 1, 0 and 3, and the cast only clutters that.

I am changing just these two assignments and leaving the packet construction and request calls alone. Other places that set ReserveFlag, such as the template loading and trace-back paths the comment mentions, may use the same cast. They are worth a look for consistency, but they are not required. No new test is needed, since behavior is unchanged.